The picklist proposal manager form (TORDENIA_0063) no longer builds against the current Fensanix foundation and SBO GUI libraries. It uses a form load type, grid selection mode, business-object type names and an object-type cast that don't match what those libraries offer. Several of its using directives also point at namespaces it doesn't need or that don't resolve. Sibling forms have the same problem. The form should compile again. Its grids should stay selectable but read-only. Linked ItemCode, CardCode and DocEntry columns must still open items, business partners and sales orders, and transfer requests must still be referenced correctly when proposals are generated.

Right now the form class carries an SboFormAttribute with SboFormLoadType.Xml. Its three grids, sales orders, transfers and production, each set SelectionMode to SboGridSelectionMode.Entire. The transfer-request branch of proposal generation builds a DocumentRef by casting InternalSboCE.oInventoryTransferRequest to SboObjectType. The link-column setup passes SboBusinessObjectType.InventoryItems, BusinessPartners and SalesOrders to SboBusinessObjectTypeHelper.BusinessObjectTypeAsString. These names don't line up with the enums the foundation exposes today. The other forms I'm touching probably share the cause: they spell load types, selection modes, condition operators and data-source types the same outdated way (Load|Choose, SINGLE, ssmMultiple, co_EQUAL, db_Memo).

This form builds its controls in code: it adds grids via Controls.Add<SboGrid>, sets Location and Size, and wires LinkPressed. So the load type that fits is GuiByCode, the same value I'm giving the inventory report, open documents report and bulk change picklist forms. Using one load type everywhere is better than guessing a per-form equivalent for each old spelling.

For selection I'm using SboGridSelectionMode.Auto on all three grids, matching the other grids being updated. The comments here say the grid is disabled so rows can be selected but not edited. Enabled stays false, and that intent has to hold after the change. Auto is probably the mode that leaves selection behaviour to SAP's default, and I need to confirm it still allows row selection on a disabled grid. Otherwise the proposal manager can't pick documents. The sizing comment (Height - top - 80) stays as is.

For the transfer request I'd rather use the named member SboObjectType.StockTransferRequest than keep a cast from a raw constant. A cast compiles against any integer and would quietly produce a wrong DocumentRef if the underlying value didn't match. The named member makes the object type explicit. It's worth checking that StockTransferRequest maps to the same SAP object code the old constant did, since the proposal run filters on it. The link columns get the same treatment: Items, BusinessPartner and Order replace the plural or prefixed names. The DocEntry column keeps Order as its default, and the ObjType check that follows can still override it per row, as the comment there says.

The using cleanup drops Logex.AddOn.Extensions, Data.Definitions, Data.Sbo.Exceptions, AddOn.Utilities, Data.Loaders and Data.Common.Exceptions. These are probably unused in this file or no longer resolve. Before dropping them I have to check that no extension method or exception type this file still uses lives in one of them. The compiler will flag a missing type, but an extension method resolving to a different overload would be quieter. Elsewhere, other forms need aliases (OpenDocumentsScreenController, SboCommands) to clear up ambiguity, and the inventory report's group-by cases move to Item, Detail and Batch. I should check this form for similar ambiguities.

A test, or at least a manual pass in the client, should pin down four things. The form opens under TORDENIA_0063. Each document type shows only its own grid. Rows can be selected but not edited. Clicking a linked ItemCode, CardCode or DocEntry opens the right SAP object. Generating a proposal for a transfer request should still produce one proposal per distinct from-warehouse, with the request referenced under the stock-transfer-request object type.